Several methods start by copying `this` into a local variable, named `outer`, `This`, `my_this` or `view`, and then use that alias only to pass the current object on to a helper, a combo box or a listener, or to call one of its own methods. The alias adds nothing. It makes the code look as if some enclosing object is involved when only the current instance is, and it invites confusion about which object is meant. These aliases should go, and the code should refer to the current object directly. Behaviour must stay exactly the same.

In this file, `parseTourFile` declares `TourUnpacker outer = this` and uses it only as the last argument to `HtmlRewritingParser`. `NavCommandTypeItem.fill` does the same for the `NavCommandTypeComboBox` constructor. The combo box's own `onSelectedObjectChanged` aliases itself and calls `outer.getSelectedObject()`. In each case the local is assigned once from `this` and never reassigned, so it always holds the same reference as `this`. Using `this` directly gives identical behaviour. The name "outer" is the real problem. In a nested class like `NavCommandTypeComboBox`, a reader will assume it means the enclosing `NavCommandTypeItem`. That object is actually reached through `This_xx_NavCommandTypeItem_0`, not through `outer`.

One could rename the locals to something accurate instead of deleting them. But any name implies some meaning beyond `this`, and deleting them is simpler and leaves nothing to misread. I want the same cleanup done in the related files: the other `NavCommandTypeItem` source, `TourSourceChoice.fill`, the `WaypointView` methods, and `TrackManagementDialog` with its nested dialogs. There the same pattern appears under the names `This`, `This_xx_TourSourceChoice_0`, `my_this` and `view`. One comment in the map-list task says the reference "is kept in a local" so the else branch hides the list itself. Once the local is gone, `this.hide()` still hides the same object. That comment probably needs a look so it no longer describes a local that doesn't exist.

The only edge case I need to rule out is that a local was reassigned, or was captured by a lambda in a way that mattered. Every local here is set once from `this` and never written again, so I see no such case. No signatures change. For tests, I want to confirm that the helper objects still receive the current instance. `HtmlRewritingParser` should get the `TourUnpacker`, and the combo box should get its `NavCommandTypeItem`. Selecting a different command type should still report the previous and newly selected values to `onSelectedCommandTypeChanged`.